Part03 keeps its glow mask in a field, `_mask`, for the whole life of the part, even though the mask is only needed while the line glow renderer is being set up. The part should stop holding that image once setup is done, so it can be collected. Init and Perform should otherwise behave as now.

Today Init builds a Texture8 from data/glowmask.gif with a black-to-white palette and stores it in `_mask`. It then hands it to the LineGlowRenderer constructor. Nothing else in Part03 reads `_mask`. Perform only nulls it after the loop, next to `_picture`, so both images can be collected. The mask is only an input to the renderer, so it does not need to be a field. I'll make it a local in Init and pass that to the LineGlowRenderer constructor. Then I drop the field, the `_mask = null` in Perform, and the mention of "images" in the comment there.

`_picture` stays a field because Perform still nulls it after the loop. I'd rather not touch it further without checking how Paint and the renderer use it. One caveat: LineGlowRenderer probably keeps its own reference to the mask, so this change alone may not free the mask early. I haven't confirmed that, so it still needs a look. Any test only needs to check that Init still builds the renderer and that Perform runs the same as before.